Two functions in ModUDF report failures to ErrorLogWrite with the BtError message type. They should report with the Show message type, so these errors are handled the way Show entries are handled rather than as BtError entries. Nothing else about their logging should change.

Both functions wrap their work in a Try block that ends by clearing and releasing tDsFill. Each catch calls ErrorLogWrite with these arguments: the current method's name and declaring type (from reflection), ex.Message, ex.Source, BtMsgType.BtError and True. I only need to change the message-type argument to BtMsgType.Show. Method, type, message, source and the trailing True stay as they are, so each log entry still names where the failure happened.

Other modules are also changing the BtMsgType they pass, to several different members. That tells me the choice belongs to each call site. I'm not introducing a shared constant or changing ErrorLogWrite itself. I still need to confirm that BtMsgType has a Show member. I also need to check how ErrorLogWrite combines it with the final True flag, since that decides whether the user sees something.

A test should force an exception inside each function. It should then check that the log entry still carries the right method and type names and that it is recorded with the Show type.